When the app runs under Mono, the directory derived from the assembly's CodeBase begins with "file:/" rather than "file:\". That prefix is never stripped, so the database path in clsDB is built on a bogus "file:/..." string. The path should resolve correctly on Mono as it does on Windows.

Today clsDB checks whether EigPfad begins with "file:\" and, if so, drops the first six characters, turning "file:\C:\App" into "C:\App". Under Mono the directory comes back as "file:/app", so that test fails and EigPfad keeps the scheme. The Lokal.mdb path is then built on top of it, and the connection points at nothing real. I'll add a second branch for "file:/" that drops only five characters, so the leading slash remains and the result is the absolute "/app". Dropping six would produce "app", a relative path.

I could switch to parsing the CodeBase with the Uri class instead. For now, though, matching the existing prefix handling keeps the Windows behaviour exactly as it is. The same stripping appears in clsVerz for PfadImportSich, so it needs the same branch. clsVerz also joins paths with "\" and checks for dravatro.mdb by name, which probably matters on case-sensitive Unix filesystems. The separators clsDB appends, such as "\Lokal.mdb", still need a look on Mono. A test should pin down that "file:/app" becomes "/app" while "file:\C:\App" still becomes "C:\App".